When a front's head (top member) is sloped, the slice cut for a vertical mullion is wrong: it does not cover only the mullion's own width. For a 50-wide mullion at x=1000, it should run from 975 to 1025 along the head.

In the vertex class, intersectWith treats any flag without the kOnBothOperands bit as "intersect the infinite lines". That includes a flag of 0 (kNone). Probably cpl_front_mullion_slice_vx, or something it calls, passes 0 and expects points on the actual segments. Under a horizontal head the extra line hits may not matter. Under a sloped head, line intersections can fall outside the mullion and head segments, so the slice picks up the wrong endpoints. I plan to change intersectWith so that 0 means "on both segments", like kOnBothOperands. Only a nonzero flag that lacks that bit still asks for line intersections. I prefer this to patching the slice function, because other callers passing 0 probably expect the same thing. I still need to check those callers so none relies on the old line behaviour, and update the comment.

The test uses a mullion at x=1000 from y 0 to 2500, width 50, under a head sloping from (0,2400) to (2000,2500). It checks that the slice's x endpoints, rounded to 9 decimals, are exactly 975 and 1025, in that order.